Several client modules are written against server web methods that their proxy class does not expose, so they cannot build or make those calls. These cover bed holds for an episode, a discharge activity-state check, listing episodes not yet seeded from the clinical system, and seeding an episode. The proxy needs typed calls for each, with the parameter names, types and order the service expects. Responses must come back as a DataSet or an int, as the callers assume. Until then, the features depending on them stay unavailable.

The proxy class in the Velreto.ServerProxy namespace holds one typed method per server operation. Each carries a SoapDocumentMethodAttribute with a tempuri.org action, literal use and wrapped parameters. Each passes its arguments to Invoke in an object array, with the key string last, and casts results[0] to the return type. The last existing method returns an int this way. The callers expect four more operations on this class: GetClinicalBedHolds, CheckActivityState_Discharge, GetUnseededEpisodes and SeedEpisode. The class has none of them, which is why the callers fail.

I'll add the four methods in exactly the existing style rather than route calls through some generic helper that takes an operation name. With wrapped literal binding, the SOAP action and the request element names come from the attribute and the parameter names. A helper would lose that per-method metadata, and callers would lose compile-time checking of argument types. GetClinicalBedHolds and GetUnseededEpisodes return a DataSet. CheckActivityState_Discharge and SeedEpisode return an int status.

The details that can go wrong are the parameter names and types. The wrapped serializer writes each argument as an element named after the parameter. EpisodeID, ClientID, FacilityID and the lowercase key have to match the service's casing. The clinical identifiers, ClinicalID, ClinicalPatientID and ClinicalEpisodeID, are long while the local IDs stay int. That difference has to be kept, or large clinical IDs will not round-trip. Linking_ID is a string. CheckActivityState_Discharge takes two DateTime values, ActivityDate and AdmitDate, in a fixed position among six ints. The order in the Invoke array must match the signature order, since the serializer pairs them by position.

This is part of a wider gap. Other services get the same treatment: partial classes for EMROrder, EMRReport and MDS, and an EMRDataSummarySelectData overload that uses MessageName EMRDataSummarySelectData1 so it does not collide with the existing one. The callers of the four new methods probably still need a look, to confirm they pass longs where the signatures now require them. A test should pin down each method's SOAP action string and the element names and order in the request body. The cleanest way is probably a stub endpoint that captures the envelope. It should also check that a DataSet or int response is returned to the caller intact.